The shop's place among the rival shops in a contest is taken from its figure at the moment the ranking is worked out. If the figure drops late in the round, for example when clothes sell off, the shop ranks lower than it earned. The ranking should reflect the best figure the shop reached during the round, and each new round should start fresh.

Today UpdateRanking calls GetScore once and compares that value against rivals_. GetScore returns apdat.clothCount_, which can fall as well as rise, so only the figure at that instant counts. I want to keep a running best for the round. A best_ field suits this: a per-frame Update raises it whenever GetScore is higher. UpdateRanking then ranks by the larger of best_ and the current score, so the result is still correct when Update did not run on the frame that reached the peak. ResetRanking already marks the start of a round by moving ranking_ into preRanking_ and clearing enter_, so it is the place to set best_ back to 0.

Whoever owns this object still has to call Update every frame, and I need to check that caller. A test should cover three things. First, a figure that rises and then drops still ranks at its peak. Second, after ResetRanking the old best no longer counts. Third, the ranking is right even when Update was never called.